In the home casino, the slot game takes the player's money, but the play never finishes. The prize dialog never appears, any item won is never shown, and the casino top never offers another play. The player should see the prize dialog after every paid play, keep whatever item they won, and be able to start the next play once the dialog is closed.

The casino phase loop sends eHomeCasinoPhase.Game to ExecGame, but the GameResult case is empty. Once a play finishes and the phase becomes GameResult, the loop keeps coming back to that case and does nothing, so UIFacilityCasinoPrizeDlg never opens and the flow never returns to the top screen. The fix is to handle GameResult the way the other phases are handled: start an ExecGameResult coroutine there and yield on it. That coroutine probably still needs writing or checking. It should show the prize dialog and, when the dialog is closed, move the phase back so that GameButton appears again. I also need to check that the prize from casino.getPrize() gets into the player's ItemList to match the server.

The existing test only checks that money changes and matches Server.Current.Money. I'll extend it to loop for up to three plays and stop at the first prize. Each play taps GameButton and then the dialog's CloseButton, and asserts that money drops by exactly 100 and matches Server.Current.Money. After the loop, the test asserts that a prize came up, that the item count for that prize matches the server's count, and that GameButton shows up again. That assumes one play in three wins an item, so the prize logic has to guarantee this for the test to stay reliable.